On the Gtk client, administrator settings for the machine are not read at all, so policies an admin sets cannot apply there the way they do on Windows, where they come from the registry. Saved user names also have no storage service behind them on this platform. The full-screen-on-selected-monitors menu action has nothing to carry it out either. The Gtk client needs to take admin settings from a file beside the program, offer the user-name storage service, and support full-screen on selected monitors, so that it behaves like the other clients.

Right now the Gtk bootstrap registers GtkWindowManager as a single instance behind the window manager, main thread, disconnect, Ctrl+Alt+Delete and toggle-full-screen interfaces. It registers no implementation of IExternalSettingsGateway or ISecureDataProtector. Common use cases that resolve those services probably fail to resolve or have nothing to run. The same probably holds for IToggleFullScreenOnSelectedMonitorsMenuAction.

For the menu action, I make GtkWindowManager implement the new interface and add one more As<> to its existing registration chain. I do not register it as a separate type. The comment there warns that dropping SingleInstance would give each interface its own copy, and a separate registration would split session windows and input handlers the same way. For settings, I add GtkExternalSettingsGateway. It reads a JSON object from externalsettings.json in GtkDevice.BaseDirectory. Like the registry gateway, it throws when a key is missing or the file is absent, and writing throws NotImplementedException. Callers already handle the registry's exception, so they should behave the same here. I register it without a lifetime, so it is per dependency, which is fine because it holds no state. For the protector I register NullSecureDataProtector as a single instance. I still need to check what it does to stored names on this platform. These registrations also need the new using directives.

A test should check that the full-screen-on-selected-monitors action and the other menu actions resolve to the same GtkWindowManager instance. It should also check that the gateway returns a typed value for a present key, and that it throws both for a missing key and when there is no settings file.